When a task is moved from one project to another, only the old project's roll-up values (target and actual start and end dates, total manday, total cost) are recomputed. The new project keeps stale dates and totals that leave out the moved task. Both projects should reflect the move right away.

In the project setter, when the value really changes and XPO is neither loading nor saving, the code calls the six Update* methods on prevProject ?? project. If the task had a previous project, only that one gets recomputed. The new project is updated only when there was no previous project. So moving a task between two projects updates the source and never the destination. That asymmetry is the bug, and the comment even describes it as the intended behaviour.

I'll keep the existing call on prevProject ?? project. That covers assigning from null, moving, and clearing to null. After it, I'll add the same six calls on project, guarded so they run only when both prevProject and project are non-null, which means a real move. This avoids updating a project twice. It also avoids a null call when the task is cleared. I'll fix the comment to match. A test should move a task between two projects and check that the destination's dates and totals now include it and the source's drop it. It should also check that assigning from null and clearing to null still work.